The connection test only proves the app recovers from a single ECU link loss. A reconnect path that works once but breaks on the second or third drop (leftover state, a stuck timer, a lamp that no longer turns green) would still pass. The test should show the app reconnecting after repeated drops, since users on flaky cables lose the link many times per session.

Right now the test stops the simulated ECU once. It pumps the UI until Connected goes false, waits briefly, and checks that the lamp is red. Then it restarts the ECU and waits up to 8000 ms for Connected with a green lamp. One cycle only shows that the first recovery works. The bugs I worry about show up on later cycles: a port or reader the reconnect logic probably doesn't fully release, state that builds up between attempts, or a handler that gets registered twice. A single pass can't catch any of these.

I'll wrap the existing stop, red-lamp, start, green-lamp sequence in a loop that runs three times. I keep the same assertions and timeouts on every pass so each drop is checked on its own, not just the final state. That is cheaper than adding a separate test, and it reuses the ECU and form that are already open. The method name changes to say "each link loss". The loop must keep checking for red before every restart, so a recovery that never actually dropped can't pass. The form still closes only after the last reconnect.